Finishing the egg event calls the sprite manager's showRewardPanel with named arguments (pet, character, addCount). The project should not depend on those parameter names here. Each call should spell out every argument in order, and the reward panel must still show the right pet, character or item count.

Today the completion branch sets the event's complete date and then picks one of three showRewardPanel calls by reward type. A PET reward passes `pet: (GameData.PET_ID)count`, a CHARACTER reward passes `character: (GameData.CHAR_ID)count`, and anything else passes `addCount: count`. Every other parameter falls back to its default. Named arguments tie these calls to the parameter names, and probably not every compiler the project builds with handles them well. So I want plain positional calls.

The risk is ordering. From the names used, the order appears to be type, character, an int, a reference-type parameter, pet, then the count. I still need to check this against the actual signature. I pass the same defaults explicitly: null for the slot that is not used, 0 for the int, and null for the reference parameter, so behaviour does not change. The casts from count stay as they are. I'll also look for other callers that use named arguments. A test should finish the egg event once for each reward type and check that the panel shows the expected pet, the expected character, or the expected count.